Today every scene object sits on the default layer, apart from dropped coins. That causes several problems. The player's shots strike the robot and the coins. Pickups, doors, wake triggers and the halfway marker react to whatever touches them, and mini-game targets and rings do the same. All of this gives spurious hits and triggers. The layer matrix should keep each of these contacts to the thing that is meant to cause it, so that gameplay follows the design.

At present Register sets only one rule, that CoinLayer ignores itself, and the one constant it has is CoinLayer = 9. Everything else meets everything, so a shot can knock into the robot or a dropped coin. A door trigger, a pickup or an EnemyAI_Trigger can probably be set off by shots, coins or other rigidbodies as well as by the robot. I will name layers 8 to 12 for the player, coins, targets, player-only triggers and shots. The shot layer ignores the player and coin layers pairwise. Two layers must meet a single partner, so I need a small helper that loops over all 32 layers and ignores every one except that partner. Pairwise calls alone would leave the default layer and any future layers still meeting these two.

The layers do nothing until objects sit on them. The shot and robot builders, the pickup, door, wake, halfway and exit-door builders, and the mini-game rings and targets all need their layer set. When a layer is made to ignore every other layer except its one partner, it also ignores itself, so two player-only triggers never interact. I also need to check that the robot never has to touch anything on the player-only or target layers except as designed. Tests should show four things: shots pass through the robot, pickups and doors still answer the robot, targets still register shots, and level mechanics still move the robot.